Across the add-in's code, values are wrapped in casts to the type they already have: rows cast to DataRow, a dictionary cast to OrderedDictionary, strings cast to string, and so on. The clutter makes the code harder to read and review. These redundant casts should be removed without changing what the code does.

In this file, the loop that fills dimensionCombo casts each entry of dfd.Rows to DataRow before indexing "Dimension", and it does this twice on the same line. Indexing Rows already gives a DataRow, so the casts add nothing. The member list loop likewise casts setMemberNames to OrderedDictionary before reading Values. That only compiles without the cast if setMemberNames is already typed as OrderedDictionary, and I still need to confirm that its declaration is. If it turns out to be a looser type, the cast has to stay.

The same cleanup runs through the other files: string casts on ribbon button names, a cast on a value Convert.ToInt32 already returns, typed dictionary lookups, and the workbook Activate call. I am not adding helper variables or restructuring anything, only dropping the casts, so behaviour should be identical. Fixlabel still gets the same string, and the members still come out in the dictionary's insertion order. A build plus a quick check that the dimension combo and the member list fill as before is enough to pin this down.